When the survey data is transformed onto the GPS or compass points, the result comes out rotated wrongly. The GPS and compass bearings are handed to the point transform as they are, as absolute bearings. The transform actually needs the angle that turns the survey line between the two benchmarks onto that bearing. Previews and saved feature classes should both land on the GPS positions. For every hinge choice the fit error should be essentially zero when the turn is exact. This matters because saved projected data is currently misplaced.

At present the preview loop in transformData reads gpsBearings[key] and compassBearings[key] directly. It passes them to transformFeatures2Graphics as gpsBearing and compassBearing. The save path does the same: it picks the bearing from either dictionary by the from/to benchmark key. But transformPoint expects a rotation angle in radians, counterclockwise. A stored bearing is a compass direction in degrees. So the result ignores how the survey line is already oriented, and it also mixes up units and sense of rotation.

I will add one helper that takes the from and to benchmark indices and a bearing. It builds a line between tsBenchmarks[from] and tsBenchmarks[to] and converts its Angle into a geographic bearing with trig2geo. This is the same convention calculateGPSBearings uses for the GPS points, so the two bearings are comparable. The helper returns the difference in radians. For example, a survey bearing of 30.5 and a target of 55.5 give −25 degrees, which is a clockwise turn. I could instead store rotation angles in the bearing dictionaries. But setCompassBearing and other callers probably treat those values as real bearings, so converting at the point of use keeps them meaningful.

Both call sites must use the helper. Otherwise the preview and the save would disagree. The existing contract stays the same: a missing key still throws. I should check whether the difference needs wrapping into ±180°. It probably doesn't, since any equivalent angle gives the same rotation.

A test should run transformData on the sample site and check every HGPS/ZGPS hinge-benchmark combination. Each fit error should be near zero. It should then save and check that the projected control points match the turned GPS coordinates.